When a scene has more than five objects, the object-weighing pass in Pergam fails. NomeOgg holds a fixed five name slots, so the sixth object's name has nowhere to go. The name list should grow with the number of accepted objects, the same way the per-object scores do, so larger scenes can be weighed.

Right now the child-collection step sizes PrestazioniOgg to the count of accepted objects (obj) and then resets obj, but NomeOgg is a separate array with room for only five entries. The weighing loop writes NomeOgg[obj] next to PrestazioniOgg[obj], and a comment there warns that obj must stay below 5. With six or more objects that write goes out of bounds. With fewer than five, trailing nulls are left behind, which is why the existing test expects a null at the end. The fix is to allocate NomeOgg = new string[obj] right beside PrestazioniOgg, so the two arrays always match in length. The stale comment goes away. I'd rather do this than enlarge the fixed size, because any fixed size just moves the limit somewhere else.

The test should add two more objects, Lampione and Panca, to the existing Test, Casa, Albero and Auto, so the scene passes the old limit. NomeOgg should then equal exactly those six names, with no null padding. Weighing more objects takes longer, so the wait before checking "Max system speed 167" grows from 11 to 15. The remaining checks should keep holding: every object is active again afterwards and every score is positive.